Wind corrections along a route come out wrong. The altitude used to pick the wind sample for each leg lands far above the actual flight altitude, so the wrong altitude band's winds are applied. The leg altitude should be the flight altitude plus only the interpolated offset along the leg.

Inside the wind sample loop, legAltitude is computed as altitude plus Altitude.FromFeet(altitude.Feet + (int)(index * percentAlongLeg)). The base altitude is counted twice: once directly, and again inside the offset. The result is about double the real altitude plus the interpolated term. That value goes to metaData.FindAltIndex, so the lookup probably hits a much higher band, or clamps at the top one, and the tailwind for each leg comes from the wrong level. The fix is to wrap only the interpolated term, (int)(index * percentAlongLeg), in FromFeet and add it to altitude. I keep the operator addition rather than building the sum from raw feet, because that is the form the surrounding code already uses. A test should fix a route and altitude and check that FindAltIndex receives altitude plus the fraction of index along the leg. The case where percentAlongLeg is zero is a good one: the lookup should use the base altitude exactly.

Separately, the comment above the legIndex initialisation says it starts "one before FirstWaypoint", which misleads. Index counts from 1, so FirstWaypoint.Index - 1 is FirstWaypoint's own position in the route. I only reword the comment; the code there stays as it is.